In the equipment wash panel, not every attribute gets its lock checkbox: the last one, such as the third attribute's, stays hidden, so players cannot lock it before washing. Every attribute's lock should show. Clearing the selected item should also not break the panel.

ShowLockAll loops over checkBoxItems from index 0 to Length - 1 and passes each i straight to ShowLock. Its own comment says ShowLock takes a 1-based index, so this is off by one. Index 0 is probably ignored or misread, and the last checkbox is never reached. With three attributes, the third lock (checkBoxItems2) never appears. I'll pass i + 1 and keep the loop over array positions. Making ShowLock 0-based would instead change how every other caller indexes, and those callers still need a look. In the same script, the item-detail setter runs when itemDetail is set and the new value is null, yet it reads value.EquipWashBase anyway. That would throw when the item is cleared, so the check also needs value != null.

In the item test, after the KaiGuangChengGong viewer closes and the wash panel is open, I'll assert that info + "checkBoxItems2" is found. That checks that the highest-index lock actually shows. Host.Find probably only finds active objects, so a hidden lock should fail this assert.